The comments in ResponseAudit cite "rule 06" to justify raising Recorded after the file write. That number means nothing to a reader who is not holding some external rulebook. The comments should explain themselves without depending on that reference.

ResponseAudit records an action and then raises Recorded. This happens even when the file write failed, so that whoever is watching the surface still sees an action that never reached its own record. Two comments give the reason in plain words, in the XML doc on the record method and in the inline note before Recorded?.Invoke. Both then add "(rule 06)". The prose already carries the reasoning, so the tag adds nothing. It is probably a pointer to some numbered rule set whose numbering can drift or that a reader may not have.

I'll drop the parenthetical from both comments and keep the rest of the wording as it is. Nothing in the behaviour changes. The ordering of the write before the invoke and the subscriber-throwing remark both stay. Other files probably carry the same kind of rule citations and need the same cleanup, so I'll look for those. No test applies, since this touches comments only.